Three problems on the intro screen and in achievements. At night (18:00 to 06:00) the main background still shows the day artwork. The "Individual 200 runs" achievement is awarded from 150 runs, so a score of 150–199 reports 200 instead of 100. Pressing Back while the full-screen promo is open hides it but then also carries on to the interstitial or exit prompt. Pressing Back with the name-entry screen open (opened via Edit Name) does not close it. Each Back press should close only the topmost thing.

The night-mode branch sets b_nightMode and finds "mainBG", but never assigns a sprite, so the lookup does nothing. I'll set the Image sprite on that object to nightBg, probably the night sprite field the manager already holds. I still need to check that it is assigned in the scene. In ACH_SingleWicketScore the first test is score > 149, which disagrees with the 200-run name. Changing it to > 199 gives 200+ → 200, 100–199 → 100, and 50–99 → 50. The summary comment has to state the same bands.

In the IntroScene Back handler, the full-screen ad check is a separate if, and a comment even says the later checks still run. So one press hides the promo and then falls into the final else, which shows the interstitial or exit alert. I'm chaining it with else if so the ad, the leaderboard, the more-games scroll view and the name screen form one priority ladder. The name-screen branch tests b_editName. The flag that tracks the open entry screen is probably m_isEnterNameOn, and HideEditName should clear it. I'll switch to that and confirm it is set when EditName opens the screen.

Tests should pin the boundaries: 199 reports the 100 achievement and 200 reports the 200. Back with the promo open should only hide it, leave b_isInterstitialLoaded true and show no alert. Back on the name screen opened by EditName should move it off-screen, clear m_isEnterNameOn and show no alert. mainBG should show the night sprite only in night hours.